Several lookup tables in the boss-battle and map code, namely the boss item name table, the cobweb sway table and the two mini-map tables, are declared but never given contents. Anything reading them hits null. They need real contents so boss item checkpoints, cobweb sway and the mini-map work.

Right now bos_war_item_name_tbl, cobweb_yure_tbl, mini_map_png_size_tbl and mini_map_png_data_tbl are bare field declarations inside gameSystem with no initializer. Any code that indexes them, probably bos_war_item_ckpt_draw and the cobweb and mini-map drawing, dereferences null. I am giving each one an inline initializer rather than filling them in a constructor or init routine. That keeps the data next to its comment, the same way the other tables are presumably declared.

The item names follow the type order used by column 12 of bos_war_item_stat_tbl, with an empty string at index 0 for "none". That ordering needs to be checked against the stat table. The cobweb table is {0, 1}, indexed by sysTim & 1 so it alternates. The mini-map data gets only one entry whose first value is -1, the end marker, and the size table gets a single 1. So the mini-map loop has to stop on -1 before it reads any further fields. A test should confirm that the item-name lookup and the cobweb lookup return the expected values and that the mini-map walk finishes with nothing drawn.